The configurer form's record download, record dump and dump-file writing code is hard to read and maintain. Locals have cryptic names such as dt, dtt, r1/r2/r3, num, m, tt, dd and f_missin, which give no hint of what they hold. The region label also misspells "Alarms". Anyone touching the dump-file format or the paging loop has to reverse-engineer each variable first. I want these names to say what each value is and the typo fixed, with behaviour left exactly as it is. The on-screen text, the paging and the Dump.txt line format must not change.

The record download handler takes a tick count into dt before setting _clock.GetRecordIoImagesState and a second one into dtt after it. If the clock is empty, it prints both values and their difference in lblRecordCount. Otherwise it drains records with NextRecord, takes dtt again and prints the same format string. The image-saving branch opens a stream called f. None of these names tell a reader that dt and dtt are the start and end of a timing, so I am renaming them to start and end, and f to file. Because C# is case-sensitive, a local called file does not clash with the File.OpenWrite call on the same line. The double assignment of the end value stays exactly as it is. Only the names change, so the label text and the Count/Start/End/Time format are unaffected.

The dump handler parses txtStartIndex and txtCount into r1 and r2 and computes r3 as their sum. It then walks r1 up to r3 in chunks. If fewer than 100 remain, it dumps the remainder and jumps r1 to r3. Otherwise it dumps 100 and adds 100. Renaming these to index, count and end makes the chunking readable. The comparison against 100 and both branch bodies stay the same. I must keep the strict less-than in the while condition and the remainder calculation, end minus index, exactly as they are. I also need to check that index, count and end don't shadow any field of the form that this method or a lambda inside it relies on.

AddRecsToDumpFile is the riskiest part because the names carry meaning about the record layout. num is the text between the last ':' and the last ',' of rec.ToString(), so it is probably the record ID, and I'll call it id. The other pieces are cut at fixed offsets from the end of the string. One is the last five characters with the middle one dropped, one is five characters starting eleven from the end, also squeezed to four, and one is two characters starting fourteen from the end. I intend to call them time, monthDay and year. I still need to confirm these names against the ClockRecord.ToString format, so that the names don't lie about which field is which. f_missin becomes missionFlag, since it holds "E" for leave, "F" for mission, or a space.

The concatenation order in both File.AppendAllText calls must stay identical. That order is trt padded to 3, the ID padded to 10, "X", then the two four-character fragments in their current order, then the flag, then the two-character piece. After that come the COM port or IP address and the two record types. I'll only substitute the names in place, with no reordering. The COM and IP branches must change in lockstep.

Outside the renames, only the region label changes, from SendAlarams to SendAlarms. I am deliberately not restructuring the string slicing into a proper parse or pulling the paging into a helper. The goal is readability with zero behavioural risk, and a parsing rewrite would need its own verification against real clock output. A sibling form's date-rollover test loop is getting the same kind of renaming, for example first to day and ch1/ch2 to clockDate/expectedDate, so the naming style stays consistent across the project.

For verification, the key property is byte-identical output. Running a dump over a known range before and after should produce the same Dump.txt lines, including ranges both above and below the 100-record chunk boundary. The download label string should be the same for both the empty and non-empty clock cases. Saved image file names should follow the same ID_yyyyMMdd_HHmmss pattern. A clean compile also confirms that no rename collides with an existing member.